Almost every request method in this category HTTP client swallows service errors. When the backend reports a failure, the error is written to the Unity log, and the returned observable then sits forever: no value, no completion, no error. Callers cannot show a failure state, retry, or release loading UI, and chained pipelines hang. Only GetRelationList currently lets subscribers see a failed request. Every method should report a service error to its subscriber through OnError and still log it as it does today. The method comments should describe the new behaviour.

Each method wraps a service call in Observable.Create. Inside a try block it passes the service a success callback and an error callback. The error callbacks for GetFrontCategory, GetSpecialRecommendations, the two GetFrontCategoryList variants, the GetSpecialRecommendationsList and GetSpecialRecommendationsResourcesUrl paths, GetFrontCategoryResourcesUrl, the two ResInfo methods, GetTagDimensionByArea and GetSandboxWord only call UnityEngine.Debug.Log. GetSandboxWord also logs error.Message. Nothing reaches the observer x. The comment above the first method states this outright: a failed request leaves the subscriber with no value, no completion and no error.

That is the cause of the hang. Once the service invokes the error callback instead of the success one, nothing else ever signals the observer, so any Subscribe, await or Zip built on these observables waits forever. GetRelationList already calls x.OnError in its error callback, and its summary calls it the only method that does. That gives me the pattern to copy.

The fix is to call x.OnError(error) in each error callback, right after the existing log lines. I keep the logging so the console output stays the same, and I pass the original exception object so subscribers see the real cause. I considered mapping errors to a default or empty value through OnNext, or completing the stream. Either one would hide failures as empty results, and it would not match GetRelationList. Several methods also already route a start-up exception from their catch block through OnError, so OnError is the channel the class uses for failures. The first two methods' catch blocks, which the GetFrontCategoryList summary says do not forward start-up exceptions, are a separate path that still needs its own look. This change only covers the service-reported error.

On edge cases, I am assuming the service calls exactly one of its two callbacks per request. If it ever calls both, an OnError after a terminal event should probably be ignored by the observer Observable.Create provides, but I want to confirm that against the service. The bigger risk is existing callers. Any subscriber that never passed an error handler was silently unaffected before. Under the Rx flavour used here, an unhandled OnError probably rethrows. So I need to go through the call sites of every method and make sure they handle errors, or accept that they now surface. The early return of null in the first method is unrelated and unchanged. I also need to check whether ResInfoConfig.Instance.GetArea(), called in the GetTagDimensionByArea log line, can throw before OnError is reached.

The comments must change along with the behaviour. The block comment above the first method should say errors are logged and passed on. The summaries on GetFrontCategoryList, GetSpecialRecommendationsResourcesUrl and GetSandboxWord currently say errors are only logged or not forwarded, so they need updating. GetRelationList's summary can no longer call itself the only method that forwards errors. It should simply say that it forwards them.

For tests, I would fake the underlying service so it invokes the error callback with a known exception, then subscribe to each method. The test should confirm that the subscriber's error handler runs with that same exception instance, that no OnNext arrives, and that the log line is still written. A second case should drive the success callback and confirm that values and completion behave exactly as before. That guards against the new call leaking into the happy path.